Pushing an indexed element through a pointer (the flag-1 path in compila_PUSHX) gives wrong values for word and byte arrays. Only long elements and signed words come out right; the other word and byte cases act as if every element were four bytes, so any index past zero reads the wrong element. Each case should use its own element size, and the doc comment should say so.

In compila_PUSHX, each type case calls ColdFire.ld_punt with a size and then the matching push helper at var.ad with flag 1. The doc comment says the size is 4 everywhere except signed word, where it is 2. That exception is the clue. The size is probably the stride for the index, so case 20 (pushw_punt), case 87 (pushbe_punt) and case 86 (pushb_punt) step through memory four bytes per element. Their elements are two bytes and one byte wide. Index 0 still works, which is probably why this went unnoticed, but every later index lands on the wrong address.

The fix is to pass the real element size: 2 for case 20, 1 for cases 87 and 86. I'm changing the arguments rather than the push helpers because the signed-word case already works this way with ld_punt(2), and the helpers themselves look correct. The float path is unchanged: cv_ftol still runs before ld_punt and cv_ltof after the push when expr_float is set. I'll rewrite the comment to say the size is the element size: 4 for long, 2 for word, 1 for byte. The matching pop or store code for indexed pointers probably has the same mistake and still needs a look. A test should push word and byte array elements at indices above zero, with and without expr_float, and check that each value matches the element actually stored there.